The tutorial-guidance code in MovementController is split across several partial-class files, and each file refers to the player's tutorial progress object by a different name (CurrentTask here, and elsewhere CurrentStep, Quest, or an unclear name). The stage and step fields also go by different names. This makes it hard to see that all these branches check the same progress, and it blocks a single shared definition on Player. The pointer logic should read one consistently named progress object with the same Stage and Step fields everywhere, and its runtime behaviour should stay exactly as it is.

In this file, UpdateCharacterState and UpdateActionState only take their stage branches when a progress object exists and the current scene is the level scene. They read Stage and Step from that object and switch on the stage. Each method also has a default-branch special case that scans MenuItem.Registry: stage -69 with step 3 in the first method, and stage 87 with step 3 in the second. Here the object is called CurrentTask. Other partial files of the same class reach what is clearly the same concept through CurrentStep (with Chapter and Stage), Quest (with Chapter and Step), and an unclear member with unclear field names. Player is being moved to one property named Tutorial that exposes Stage and Step, so every reference has to follow.

For this file the fix is a plain rename of CurrentTask to Tutorial. The field names Stage and Step already match the target, so they need no remapping. The CurrentStep file is different: its Chapter maps to Stage and its Stage maps to Step, so that one needs care. I could add compatibility aliases on Player and leave the callers alone. That would keep four names for one thing, which is the problem I am trying to remove, so I will update the call sites instead. I will not change which accessor each line goes through. The null checks and Stage reads use GetInstance or GetActive as they do today, and the Step reads keep GetActive. Whether those accessors always return the same player is a separate question that still needs a look. Folding a change to that into a rename would hide it.

Other changes that have to land together: the Player property itself, the partial files shown alongside this one, and any remaining users of CurrentTask, CurrentStep, Quest or the unclear member. A search should turn those up. The comments that mention the old field names should also be updated. A test should confirm that the project builds, and that for a fixed progress object the pointer state is unchanged. That covers the stage -69 step 3 and stage 87 step 3 menu scans, and the no-progress path where neither method sets a target.